The managed LDM reader base class does not expose everything a derived reader needs. A reader cannot ask for the format-specific header offset without alignment. Its default offset call also relies on an offset overload that takes an alignment flag, which is probably missing today. A reader also cannot ask whether its format-specific header has been read. Custom reader authors need both queries, and both should match what the native reader reports.

Today the parameterless offset method defaults to the aligned value by calling GetSpecificOffset(true). Nothing in this class defines that boolean overload, so the call probably does not resolve, and derived readers have no way to get the unaligned offset. There is also no way to check whether the specific header was read. I'll add both as protected, Advanced-browsable members, because only reader subclasses should use them. I'll write them like the other wrappers in the toolkit. Each one passes UnmanagedHandle.ToPointer() to the matching Module1 export, passes the bool as 1 or 0, turns a nonzero integer result into true, marks bools with MarshalAs U1, and calls GC.KeepAlive(this) after the native call so the wrapper is not collected mid-call. IsSpecificHeaderRead should be virtual, so a .NET reader can report its own state.

I still need to check that Module1 really has SoLDMReader_getSpecificOffset and SoLDMReader_isSpecificHeaderRead with these signatures. I also need to check whether the native side ever calls back into a managed override of IsSpecificHeaderRead, or whether the override only affects managed callers. For consistency with the other wrapper files, I'll move the namespace declaration so it wraps the using directives. A test should check three things: the parameterless offset equals GetSpecificOffset(true), the unaligned call returns the native unaligned value, and IsSpecificHeaderRead is false before the header is read and true afterwards.